The game scripts no longer build against the shared constant-data tables library, whose enums now use PascalCase member names. The shop article list, among other places, still uses the old all-caps gacha list tags. The scripts need to compile again, and the random, common and social shop lists must behave exactly as they do today.

ArticleList builds a list of RandomShopItemData for a given GachaListTag. One case takes every GachaList row carrying another specific tag. The two shop tags share a loop that selects rows matching the requested tag. For the social shop only, it marks items already in Context's SocialPurchaseList as empty. The logic is fine; it only names enum members that no longer exist. I map them one to one: POINT becomes Random, COMMON becomes Static, FRIEND becomes CommonShop, and SOCIAL becomes SocialShop. I still need to check these against the library's enum values so each case keeps its meaning. I could add old-style aliases instead, but that keeps two vocabularies alive, so I rename the call sites.

The risky spot is the social check inside the shared loop. If that comparison is mapped wrongly, it still compiles but purchased items stop being flagged. The same kind of rename hits DropType, ItemType and the Premium tag elsewhere. The scripts also get a global static ConstData wrapper around Tables. Where that name now collides with the namespace, type references probably need full qualification, and the old using-aliases have to go. A test should confirm that each tag yields the same item IDs as before and that social purchases still come back as empty.